The nested helper class that builds this resource dictionary's styles has the opaque name `ag`. Its root-object field is likewise called `ayg`. Readers of the style-building code cannot tell what either one is for. They should have descriptive names that say what they do, with behaviour left unchanged.

The private nested class `ag` is the thing the dictionary's constructor creates so it can call CreateButtonStyle, CreateCheckBoxStyle and the other builders. The class is partial and spread across several files. It holds two fields set to the same dictionary: `__root` and `ayg`. The `ayg` field is what the XamlServiceProvider and SimpleValueTargetProvider instances receive as the root object. The StaticResource helper in this file also reads it first before falling back to Application.Current's resources. The doc comment there even says "Looks the key up first in ayg", which tells a reader nothing.

I am renaming the class to StyleBuilder and `ayg` to rootObject, matching its existing summary. I am not merging it into `__root`, because keeping two fields leaves the lookup order and the provider arguments exactly as they are. Every partial declaration has to change together, along with the constructor, the instantiation site and every provider call, or the partials stop combining. A build plus the existing style tests should confirm nothing moved. It is probably worth checking that no other file still refers to `ag` or `ayg`.